Fish can't spawn near a player base, because the game refuses spawn points inside a base's area, so fishing spots in waters next to a base stay empty. When the "no base restriction" option is on, fish should spawn there. All other creatures should still be kept out of bases.

When the spawn system checks a candidate point, it probably asks EffectArea.IsPointInsideArea whether a PlayerBase area covers that point and rejects the point if one does. That check is the whole reason fish never appear near a base. The test I plan to write expects the default to stay strict: a fish spawn at a point inside a base with a 20 radius should still be rejected until Plugin.noBaseRestriction is turned on.

I'll add a Harmony prefix on IsPointInsideArea that returns null for the PlayerBase type, but only while testingFishSpawnLocation is set. Every other area type and every other caller goes through unchanged. Removing the whole base check would let greylings in too, so I'll scope it by that flag instead. Whatever sets that flag (probably around IsSpawnPointGood, for fish, with the option on) still needs a look. The test should assert that fish pass with the option on and a greyling at the same point is still rejected.